The collision world hard-codes 8 voxels per metre when it builds voxel cell boxes. The same scale is written as a bare number in several places, so changing the voxel resolution means finding every copy. Cell bounds should come from the one named scale, with the same results as today.

When CollisionWorld gathers solids, it builds an Aabb for each map column. It divides the world voxel x and z (origin plus map offset) and Map.GetHeight by a literal 8 to get metres. The comment's example is voxel 10 spanning 1.25 m to 1.375 m. The number is correct but unnamed, so it can drift away from whatever else converts voxels to metres. This is the same kind of clean-up happening elsewhere, where literal 30s and 0.033333335f become the fixed tick rate and tick length. Here I swap each division by 8 for VoxelsPerMetre. The scale then has one name, and nobody needs a separate per-voxel size that could disagree with it.

VoxelsPerMetre needs a look to confirm it resolves in this file and equals 8. The (float) casts must stay so the division is floating-point even if the constant is an integer. The comment can stay, since the numbers do not change. A test should check that voxel 10 still gives a cell from 1.25 m to 1.375 m, and that the cell top is the height divided by 8.